The payment form crashes with a null reference error when a posting is saved while the cash account note field is empty. It should save with that field blank. After a posting, the form's running open amount also needs to include the amount just posted, so later entries are checked against current figures.

When the posting is written, the cash account note is passed as `_tbAccountNoteCash.EditValue.ToString()`. An empty editor holds a null EditValue, so the save fails before anything is written. `Convert.ToString` turns null into an empty string, so the note field is simply written blank. I prefer it to a separate null check because the same pattern is being applied to `accountLookUp.EditValue` in the period summary form. In that form, `GetDescription` is also guarded with `?? string.Empty` for a null `selectedCode`.

The second gap is that `origOpenAmount` is not updated after a posting. Any logic that relies on it, probably `tbAmount_EditValueChanged` and later validation, keeps working from a stale baseline. I add `ValueConverter.tcc(_tbAmount.EditValue)` to it at the end of the method. I assume that helper converts the editor value to a number, but I still need to confirm how it handles null. The increment sits after the error-reporting block, so I need to check whether it should also run when the database write fails. Tests should cover saving with an empty note field and check the open amount after one and after two postings.